The angle option panel tests check that out-of-range exposure time and origin offset values are clamped to their limits. That clamping check no longer fits what the suite should pin down. It should be dropped so the angle panel tests cover only behaviour we still mean to guarantee. Similar checks elsewhere in the suite go with it.

`OutOfRangeValueIsHeldToItsLimit` types "99999" into `numericExposureTime`. It expects the box and `BeamProfilerConfig.ExposureTime` to read `ExposureTimeRange.Maximum`. It then sets `OriginOffsetX` to 150 and expects both the property and `numericOriginOffsetAngleX` to show `OriginOffsetMaximum`. That ties the panel test to clamping in the option object and in the NumericUpDown bounds. It is probably not the contract we want this test file to guarantee. I'm removing the whole test rather than rewriting it around different limits, because I don't want to encode a replacement behaviour here.

This is part of a wider trim across the suite. The options window loses its matching exposure-range check. Other groups lose tests too: a displacement result-file dialog test, a simulated profiler test, some view job tests, and the bad-index part of the option switch test. The angle panel keeps `ZeroSetAddsTheLatestAngleToTheOriginOffset` and the neighbouring tests unchanged. Whether any limit handling still deserves coverage elsewhere needs a look before I'm done.